The banner painter and the code around it refer to heraldic layers by bare numbers: 0 for the field, 1 for division, 2 for charge, 3 for detail, 4 for ordinary, 5 for mark. The same goes for the six-slot count, the all-layers bitmask, the −1 "outside" marker and the "none", "straight" and "plain" codes. Nothing ties a number to its meaning apart from scattered comments. The order is not natural either, since detail is 3 and ordinary is 4, so slips are easy. I want every one of these references to name what it means, with identical rendering and layer-map output.

Right now Compose and LayerMap in the painter pick masks and colours through literal indices. d.Pattern[0] names the cut, HasLayer(1) and HasLayer(4) gate the division and ordinary, d.Pattern[2] and d.Pattern[5] name the charge and mark masks, and rgb[3]/metal[3] colour the detail. The tincture arrays are sized 6 and the loop runs to 6. LayerMap defaults its mask to 0b111111, starts each pixel at -1 and writes 0 to 5 into the map. Lined compares against "straight", and Compose compares the diaper against "none". The only guide to which number means what is the comment listing "0 field, 1 division, 2 charge, 3 detail, 4 ordinary, 5 mark".

The problem is readability and fragility, not a wrong picture. The numbering does not follow the paint order. Division is painted, then ordinary (4), then charge (2), then mark (5), and detail (3) goes over everything. So a reader seeing `l = 4` followed by `l = 2` has to look up the table to check the priority is intended. The same numbers also appear in the heraldry view, the dyeing cost code, the composer and the pattern config's layer switch. That means the meaning is spread over several files.

I will put named constants on BannerDesign for Field, Division, Charge, Detail, Ordinary and Mark, plus Layers for the count and None, Straight and Plain for the codes. BannerLayerMap gets AllLayers for the default mask and Outside for the −1 marker. An enum would be the more typed option, but Pattern, Line, Color, HasLayer, DrawColor, the `layers >> layer` bit test and the sbyte Layer map all take plain ints. An enum would mean casts everywhere and a change to public signatures. Int constants keep every call site and the stored map format as they are. They also have to be compile-time constants so the pattern config's switch can use them as case labels.

The values must stay exactly as they are. Field 0, Division 1, Charge 2, Detail 3, Ordinary 4, Mark 5, Layers 6, AllLayers 0b111111, Outside −1. If any of them moved, saved designs indexed by slot and the bit positions in LayerMap's mask would silently shift. The asset-path strings "none", "straight" and "plain" must also match what the data and texture names use. The overwrite order in LayerMap (division, ordinary, charge, mark, then detail outside the cut check) and the paint order in Compose must not change. I am only renaming operands. Default parameter values must be constants too, so AllLayers has to be a const for both LayerMap signatures.

The other users change in step. Sel in the view defaults to Charge, and its option panels switch on the names. Dyeing's cost loop runs to Layers and compares against the names and Plain. BannerComposer's LayerMap default uses AllLayers, and the trim lookup uses Detail. The pattern registry's switch gets the names as case labels. Other places probably still use bare numbers or these strings, so I should search for them before calling this done. The Russian comments and the string "banner"/"trim" texture codes are outside this change.

This should not change behaviour, so a test should compare before and after. Composing a few designs that use every layer, a non-straight line, a diaper, a mirrored charge with a resized frame and a mark should give identical pixel buffers. LayerMap with the default and with partial masks should give identical Layer and Shade arrays, including Outside pixels under detail. A small assertion can also fix the constant values, so that a reordering fails loudly.